Calling the channel getter or SetMyChannelIfNotActive on an image chain whose camera control was never initialized goes straight to the native HAL with an unset handle. Both should report a not-initialized error through the usual chain error event and return without touching the native layer.

Right now the channel getter takes the lock and calls NativeHal.CameraControlGetChannel(m_poCameraControl). SetMyChannelIfNotActive locks and compares NativeHal.GrabberGetActiveChannel(m_poGrabber) against MyChannel. Neither checks IsInitialized first. So on a chain that has not been set up, both hand native pointers that are probably null to the HAL. The result is whatever the native side does with them, not a clean error. I want the same guard other members probably use: check IsInitialized() before Lock(), raise raise_OnImgChainError with GenerateErrorCont(IImgChainErrors.CAMCTRL_NOT_INITIALIZED), and bail out.

The getter has to return something, so I return -1, which callers can tell apart from a real channel. The void method just returns. I put the check before Lock() so no lock is taken on the early exit. A test should build an uninitialized chain and call both. It should assert that the error event fires with CAMCTRL_NOT_INITIALIZED, that the getter yields -1, and that no native call happens.